When an explosion splashes damage onto characters around its target, the effect carries on to its cleanup without waiting for those splash hits to finish. The cleanup can therefore run while neighbours are still taking damage. The explosion should finish only after every splash hit has completed. All neighbours should still be hit at the same time, not one after another.

In ExplodeEffect, the code gets the grid of radius 1 around the target from GameField.instance.GetCustomGridAsList. It skips null entries and the target's own model, then calls StartCoroutine on each neighbour's characterStateControl.ReceiveDamage. It never yields on those coroutines. The effect's own coroutine moves straight on to the cleanup that follows, so that cleanup can run while splash damage routines are still in progress. This is what the existing comment warns about. I want to keep the simultaneous feel. Yielding on each ReceiveDamage inside the loop would apply the hits one by one, which I don't want.

So I'll start every splash routine as now, but keep the returned Coroutine handles in a list. Once the loop ends, I'll yield on each handle in turn. They all run at once, and the total wait is about as long as the slowest one. A routine that has already finished should just let the yield go through. If no neighbours exist, the list is empty and nothing changes. A test should confirm that all neighbours are hit at the same moment, and that the cleanup runs only after the last ReceiveDamage completes.